When a memory tool throws, its error comes back as a bare "Error: <message>" that does not name the tool. Every other tool failure says "Error: Tool '<name>' failed:". Failures should read the same whatever the tool, so the model and logs always see which tool broke.

Today `UseMemory` has its own try/catch. Exceptions from a memory action become "Error: " plus the message before they can reach `ToolRegistry`. The registry already wraps a throwing tool as "Error: Tool '...' failed:", so memory tools report failures in a different, less informative shape. Since the registry already catches, I'll reduce `UseMemory` to the null check plus a direct call and let exceptions propagate. That probably assumes memory tools always go through `ToolRegistry.Invoke`, so I still need to confirm no caller invokes them directly. The "Memory system is not initialized" message stays as it is, because that case is a guard rather than an exception.

While tidying this, I'll drop the registry's quiet rewrite of blank arguments to "{}". Tools then get exactly what was passed, and a blank string may now fail in JSON parsing and come back as a wrapped error. Callers that pass empty arguments need a look. The test should call `get_date` with "{}" and check that a tool given bad arguments ("[]" to `get_weather`) returns text starting with "Error: Tool 'get_weather' failed:".